After the badge-complete animation finishes, the popup often does not go back to its idle state. It stays stuck on the final badge frame, and the next gift claim may start from the wrong state. The popup should return to idle reliably after every badge completion and start fresh on each claim.

In OnBadgeCompleteAnimationEnd the code sets "GoToIdle" and resets it right away. The existing comment admits the animator only sees the trigger if it is consumed in the same update. SetTrigger and ResetTrigger called back to back in one method leave the trigger cleared before the animator evaluates its transitions, so the idle transition probably never fires. That matches the stuck popup. A delayed reset, such as a coroutine or a timer, would depend on frame timing, and I'd rather not rely on that.

My fix is to leave "GoToIdle" set when the badge animation ends and let the animator consume it. The danger is a trigger that is never consumed, for example if the animator is not in a state that listens for it. It would then sit pending and could fire during the next gift animation. To cover that, the claim handler resets "GoToIdle" just before it sets "StartGiftAnimation". I still need to check the animator controller to confirm which states have a "GoToIdle" transition. A test should show that the popup reaches idle after the badge animation, and that two claims in a row each start the gift animation cleanly with no jump to idle left over from before.